Manual notifications should only attach files that sit inside the configured attachment folder. Today an entry in email_attach that is an absolute path, or that uses ".." to climb out of the folder, picks up a file from anywhere on the server. Such entries should be refused with the usual "Unknown attachment" reply, and the comment should match.

Today ws_send_manual_notification splits email_attach on ";", joins each trimmed name onto c__traveller.attachment_folder with Path.Combine, and only checks File.Exists. Path.Combine drops the folder entirely when the second part is rooted, which is why the comment says "unless absolute". Relative names containing ".." are not normalised either, so they resolve outside the folder. I want every attachment to resolve inside the folder, whatever the caller sends.

Comparing raw strings would not work, so I resolve both sides with Path.GetFullPath. I strip any trailing separator from the folder and add exactly one back. Without it, a sibling folder whose name merely begins with the same text would pass the prefix check. The combined path is normalised too, then tested with StartsWith using an ordinal comparison. A failure returns the same "Unknown attachment: " text as a missing file, so callers see one kind of rejection. The doc comment drops "unless absolute".

Tests should cover a plain file name, which still attaches, and a missing file. They should also cover an absolute path, a "..\" escape and a sibling-prefix folder, all of which must now be rejected.